The clan help screen stays empty. When the server answers the wrapper request that lists clanmates' queues waiting for help, the answer falls through to a generic log line, and the help records the screen reads are never filled in. As a clan member I want the help screen's first tab to list my clanmates' queues (for example, accelerate requests), so I can press Help on one. The clan screens also need to refresh when this answer arrives, without my reopening them.

Today processWrapperJsoResponse sends a payment-registration answer to PaymentListener and fails the waiting action when the answer is not OK. An OK promo answer goes to PriceListNew.loadPromoWithJso, and anything else reaches the final else, which only logs "wrapper {0} answered". The clan help answer, wrapper 2195, lands in that log branch. Its "queues" array is dropped, so GameState.clanmateHelpRecords never gets the clanmates' queues and the alliance help cards have nothing to show.

I'll add a constant for 2195 next to GetPromo and RegisterPayment, and a branch for it. The branch requires jso.has("queues"), so an answer without the array still falls through to logging. Each answer replaces the list with a new List of ClanMateHelpRecord, built by ClanMateHelpRecord.afterGetClanmateHelpQueue from each array element. Replacing the list instead of appending means a second answer does not duplicate records. To tell the screens, I'll publish DALBELIXDataSources.ClanMember with GameState.selfClanMember.Id, because the clan screens probably already listen for changes to the own member and no new data source is needed. That id is read without a check, so selfClanMember has to be set by the time this answer comes; this still needs a look. The doc comment needs updating to describe the new answer. New usings for the collections, data and data.model namespaces are needed.

A test, run as the clan leader, should open AllianceHelpButton and wait for the first AllianceHelpCard's AccelerateHelp/HelpButton to appear. Clicking it should produce a wrapper 59 request to the server.